The histogram control in ElveDex.Imaging misbehaves when it is hosted somewhere that unloads and reloads it, such as a tab or a panel that gets collapsed and shown again. After it comes back, it no longer redraws on resize or reacts to layer changes. It can also fail while it has no layout width yet, or when an image has fewer channels than the control tries to draw. The histogram should stay live across unload/reload cycles and should never fail on a zero-width control or a single-channel image.

Right now OnInitialized wires up SizeChanged, Unloaded and the Catel IMessageMediator registration for ImageLayerChangedMessage, and it does this only once. Since initialization happens once per control, whatever HistogramControlUnloaded tears down is probably never put back when the control is loaded again. That would explain why a reloaded histogram ignores resizes and layer messages. I'll hook Loaded and re-attach both subscriptions there. To keep repeated Loaded events, including the first one after OnInitialized, from double-subscribing, I'll remove each handler before adding it: SizeChanged -= then +=, and mediator Unregister then Register. I'm choosing this over moving all wiring into Loaded because it leaves the existing OnInitialized path alone. I still need to check what HistogramControlUnloaded actually unregisters, so that the two paths stay symmetric.

There are two crash paths as well. The histogram calculation sets _actualWidthHistogram to ActualWidth minus 2, and its comment already warns that a width of 2 or less gives zero or a negative bin count. Before layout that's exactly what happens. So I'll return early when the value is <= 0 and let the next size change trigger the calculation. In DrawChannel, the channel index is passed directly to EnumerateRow on _histogram. A grayscale or single-channel format probably yields a histogram with fewer rows than the channels being drawn. Clamping with Math.Min against _histogram.GetLength(0) - 1 avoids the out-of-range access, although it means extra channels redraw the last row. I'm accepting that over restructuring the drawing loop.

Tests should cover several cases. Unload followed by reload should still recalculate on a mediator message and on a resize. Loading twice should handle one message only once. Calculating at ActualWidth 0 or 2 should not throw. Drawing three channels against a one-row histogram should not throw.